The level-mechanics scripts (moving blocks, water and hole triggers) have no tests. Today a test can only get a game scene by loading a full level, so attaching one level script to bare game parts and checking its behaviour is not possible. We want these mechanics tested in isolation.

The test base class can only reach a running game by waiting on the scene loader until scene 2 is active and GameControl.isGameActive is true, and then returning the GameControl it finds. That brings in a whole level, so a test cannot place a single level script such as Nivel_Mover_1_Objeto or HoyoScript_BallRoja next to the game's own parts and drive it. I want a helper that builds only what the game scene always holds and lets the test add the rest. Inside one EngineHost.Build call it creates a tagged "Main Camera", a Canvas, the GameControl via Escenas.Control, the line drawer, and a filled-in MusicManager. It then calls back with the canvas transform and returns the control.

I prefer a callback to a separate build step after the helper returns. That way the test's objects are created in the same build pass as the core parts, and their startup probably sees GameControl and the camera already in place. The mechanics tests depend on this. They attach the level type by reflection, set its GameObject fields and durations, then drive frames and fire EventManagerLevels events. They should check that a block goes out and back and then stops once DetenerMapa is called, and that a red ball in the hole sets gameState to -1, while in the water it fires the trigger once and destroys both objects.